The map generator spawns far fewer cars than intended, and often none at all. This happens in both GameMode 2 and the other modes. The number of cars per segment should be picked once, from the intended range, and then that many cars should actually spawn. That keeps the traffic density predictable.

In MapGenerator, both spawning loops (the GameMode 2 branch and the else branch) compare the loop index against Random.Range(0,5) inside the loop condition. Unity's integer Random.Range excludes its upper bound, so each call gives 0 to 4. Because the condition is re-evaluated every pass, a fresh bound is drawn each time. The loop stops as soon as one draw is not greater than i. A draw of 0 stops it on the first check, and later passes need ever larger draws to continue. The result is a count skewed heavily toward zero or one, which is what the existing comment describes.

The fix is to draw the bound once in the loop initializer as a local count and compare i against that. This leaves the range and the loop body untouched, including the foo lane choice and the GameMode 2 rotation of left-lane cars. I apply it to both branches and drop the now-stale comment. A test should check that over many runs the spawned count is spread evenly across 0 to 4 and matches the value drawn.